When a user takes a document number from a numbering rule, the rule's current serial does not move forward. The next request hands out the same number again, which produces duplicate numbers on orders and bills. Each number taken should advance that rule's serial.

At present, when the serial picker dialog closes with boolserial set, the forms copy frm.serialnumber into odr_number, or into askordernumber on the booking form. Nothing writes back to trd_worknumber. As a result, the rule's currentserial stays where it was and the same number comes out every time. The picker already exposes ruleid and currentserial. The simplest fix is that, right after accepting a number, each caller updates that rule to currentserial + 1 through trd_worknumber.UpdateCurrentserial with FormMain.user. I apply it in both callers, probably any other caller of the picker needs the same. Advancing only on acceptance, not when the dialog opens, keeps cancelled picks from burning numbers.

A test in the order-form tests should take a number twice. The first click yields the 007 number. The second click should yield 008, and currentserial in trd_worknumber should then be 9. This pins down both the increment and that the next pick sees it. The booking form's test checks the same with HBLA…0008 and a serial of 9.